The scan manager reads and writes its tag cache (Tags.xml) through ConfigStore, whose calls are unclear, such as r and q. Tag-cache XML persistence should go through the same shared serialization helper used for the implicit-flag cache and patch files. That keeps one code path for object-to-XML I/O.

Right now, when Tags.xml exists, ScanManager loads it into a SavedTagCollection through ConfigStore.r. It saves the collection back with ConfigStore.q after creating the folder, then writes timestamps.cache next to it. The names r and q are unclear. The same kind of persistence elsewhere, in CodeModelAdjuster's ImplicitFlagCache and in PatchFile's save, is moving to BSPEngine.XmlTools.LoadObject and SaveObject. I want this file on that helper too, rather than a ConfigStore wrapper or a local XmlSerializer, so all caches share one serializer.

The calls keep their shape: the same type parameter, the same path, and an empty extra-types array. The surrounding behaviour stays as it is. That covers the File.Exists guard, the scanner-list comparison that may discard both caches, and the try/catch around saving. I still need to check that XmlTools writes XML compatible with existing Tags.xml files. If it does not, old caches may fail to load and would probably just trigger a rescan. A test should round-trip a SavedTagCollection through save and load in a temp folder.